When a USB CDC registry entry has no PortName value, scanning for ports throws instead of just skipping that entry. Also, the Connect button ends up enabled after the CDC check even when USB CDC is selected and no port is open, which invites a failed connect.

While enumerating CDC devices, the code opens the PortString subkey of hklm and calls hklme.GetValue("PortName").ToString(). GetValue returns null when the value is missing, so ToString throws a NullReferenceException and the port list is never filled in. The code already skips empty names with its Length > 0 check. Passing "" as the default value to GetValue sends a missing value down that same path. That is simpler than a separate null check, and it keeps the existing behaviour that the combo box can hold fewer entries than the count from find_cdc. I'll update the comment to say this covers missing values as well as empty ones.

Separately, at the end of the routine that may start check_cdc_timer, connect_button.Enabled is set to true unconditionally. It should instead be true only if port.IsOpen is true or USB CDC is not the selected transport. That way, with USB CDC selected and no port open, the button stays disabled. A test should cover a registry subkey with no PortName value, and it should check the button state for each combination of radio selection and port state. usb_cdc_selected and other places that toggle the button probably need a look for consistency.